When a gRPC call hits a database failure, the client gets status Unavailable with the message "Database operation failed". The error-detail trailer, though, carries the raw driver exception text, which can expose server names, schema and SQL. Clients should get only the generic message in the detail, while the full driver text stays in the server log. A test should lock this in.

In ErrorMapper.MapExceptionToStatus, the database branch matches exceptions by simple type name and returns StatusCode.Unavailable, PromunErrorCode.DatabaseUnavailable and the message "Database operation failed". It passes ex.Message through as the detail, and ToRpcException puts that detail into the trailer the client reads as error-detail. ToRpcException's comment even says the raw message goes into the detail. For most mapped exceptions that is fine, because the text is our own, like the out-of-balance message the existing test checks. A driver message is different, since it describes the database and the query. So I am changing only the database branch so that its detail is the same generic string as the message. ToRpcException already passes ex to logger.LogError, so the driver text still reaches the log. I will update both comments to match. I am not stripping detail for every exception, because the batch-balance test depends on the detail being the real message.

To test this, I need a real driver failure without mocking. I will build the host with WithWebHostBuilder, resolve IConnectionManager and point "exd" at the StandIn "rec" database, which lacks exd's tables. Then GetBanks fails inside the driver. The test pins StatusCode.Unavailable and error-detail equal to "Database operation failed". It should read the trailer with GetValue("error-detail"), and I still need to check that nothing sends this detail only as a binary trailer.